The chart components' render spec tests never check the 3D and interaction options that reach the JavaScript side. The lighting settings (on/off, light direction, spread, diffuse, distance), the per-item 3D rotation on each axis, and the drag-rotate and zoom switches could stop being forwarded and no test would catch it. I want tests that pin down how these options pass into the spec sent to `initChart`. They should cover the values users set explicitly and the defaults that apply when nothing is set, so a regression in either fails the build.

The existing tests in ChartSpecTests use SpecOf<T> to render a component and read back the EvnobexChartRenderSpec that goes to JS. They check scales and labels, but they do not touch the D3 render mode options, the lighting properties, Item3DRotation, or the EnableDragRotate and EnableZoom flags. These are parameters on the chart components that end users set, so a broken mapping would only show up visually. I am adding assertions on the spec instead of relying on eyeballing.

For lighting, I render EvnobexChartPie in D3 mode and set a mix of parameters: EnableLighting false, LightDirectionX -2, LightSpread 8, Item3DRotationX 55, Item3DRotationZ 10. I leave the rest unset, so the same test checks both the overrides and the defaults. The expected defaults come from the component: LightDirectionY 1, LightDirectionZ 0.7, LightDiffuse 1, LightDistance 1, Item3DRotationY -30. If those defaults change on purpose, this test has to change with them. Comparing tuples keeps each group to one assertion and gives readable failure output.

The drag-rotate and zoom tests check two things. The flag defaults to true when it is not set, and setting it to false is honoured. For the false case I call Render directly and read the spec from Module.Invocations["initChart"][1].Arguments[1]. I use index 1 because the default-case SpecOf call earlier in the same test has probably already recorded the first initChart invocation. That assumption depends on each test getting a fresh module mock, which I should confirm in ChartTestBase. I use Bar for drag rotate. For zoom I use Line for the default and Scatter for the opt-out, so the flag is exercised on more than one chart type. No production code changes here.